After a site is downloaded, the local search can find the saved pages that hold every word of a query, but there is no way to show those hits to the user. The search needs a results page: the existing search page header, the number of hits, and for each hit a link to the saved page, labelled with its title (falling back to the file name), followed by excerpts from that page in which the query words are highlighted. The page must be a complete document that opens in the browser from the download folder.

SearchTools already runs a Windows Search query over a folder and returns each hit as an F# list of (column, value) pairs; columns such as System.ItemName and System.Title come back this way. It also has GetQueryContents, which cuts period-bounded excerpts around regex matches and wraps each match in a yellow span. What is missing is the function that turns the hit list into HTML. I am writing GenHtmlForQueryResult(folder, userQuery, results). It starts from Resoures.CommonDefs.HttpSearchPage and adds the count through HttpSearchPageCountFotmat. The name carries a typo, but it is the existing resource and I use it as it is. Because that page leaves body and html open, I close both at the end.

The query is split on whitespace. Each word is passed through Regex.Escape, so punctuation is matched literally, as the index treats it. The words are joined with "|" so that every word is highlighted, not only the whole phrase. If the query is blank or null, the pattern is empty and I skip excerpts altogether, since an empty regex would match everywhere. For each hit I look up the column with a small local FieldOf helper that returns "" when the column is missing or its value is null. I read the file only when the name is non-empty and the file exists, so a stale index entry still gets a link. The href is just the item name, because the results page sits in the same folder as the pages. The name and title are HTML-encoded. The excerpts are not, because they already carry markup.

Tests should cover a few cases. A single word yields a count of 2 and two titled links, with the third page absent. Two words yield only the page holding both, with each word marked. An unmatched word yields a count of 0 and no anchors. The output always ends with </body></html>.